The nested FormattedElement class in the Renlevex.WebControls date/time control stores its element kind in a private field called mYearMonthDayHourMinute. That name is misleading: the field is just the backing store for the Type property, and the enumeration it holds is not limited to those four or five kinds. The long name makes the constructors, SetDefaultFormat and Validate harder to read. The field should have a short name that clearly ties it to the Type property, with no change in behaviour.

FormattedElement holds a DateTimeElementType in a private field and exposes it through the Type property, whose setter also calls Validate(). Several places use the field directly. Both constructors assign it from the Element argument. The four-character branch of the NumCharacters switch checks it to choose FullWord for Month. SetDefaultFormat compares it with Year, and Validate switches on it. The name mYearMonthDayHourMinute reads as a list of allowed values, not as what the field is, so the code is harder to follow than it needs to be.

I'll rename it to mType, to match the property and sit alongside mFormat, and update every reference inside the class. I'm keeping direct field access in the constructors and in the NumCharacters switch. Routing those writes through the Type setter would call Validate() at a different point, for example before the NumCharacters constructor has set mFormat. That would be a behaviour change, not a rename. The property's getter and setter stay the same, so callers of Type are unaffected.

The field is private to a private nested class, so any other references to it can only be inside FormattedElement itself. I'll check the whole class for leftover uses, but nothing outside it needs to change. No test should need to change. The existing behaviour is still worth pinning down: four characters map to FullWord for Month, Year defaults to FourDigitNumeral, and Validate turns a FourDigitNumeral month into TwoDigitNumeral. Those results should be identical after the rename.